When an alarm is activated, it gets a row in the variables grid. That row's Cfr, Audit and Note cells are left unset instead of holding a plain false. Those rows can fail to draw, which breaks the variables view. An activated alarm's row should show those three columns as false, the same as any variable not set up for CFR.

The row insertion into dataSetVars.Tables[0] builds the new row from an ItemArray of only 12 values. Those values run from the name through noModifiable. The existing comment says the three CFR columns "keep their defaults". Those defaults are probably DBNull, unless the DataColumns declare a DefaultValue, which I should check. A boolean checkbox cell bound to DBNull is a likely reason the grid fails to draw that row. I prefer to pass false, false, false explicitly at this insertion point rather than add column defaults to the table schema. It states the intent where the row is built, and it leaves other row sources alone. I also update the comment so it no longer describes the old behaviour.

Still to check: whether other places build variable rows with a short ItemArray and need the same fix. The test should follow the real path. It opens a fresh project, clones alarmList.list[2] into selectedAlarm, invokes toolSMI_Add_Click and switches tabControl1 to tabPage2Variable. After pumping messages, it finds the "AL3" row in adGridVars. It then asserts that every cell from index 12 on is exactly false, false, false. That fixes both the values and that exactly three columns follow.